The File > Exit command in the main MDI window does not reliably end the application, and no test confirms what it does. Choosing Exit should shut the whole program down through a normal application exit, and a test should lock that in.

The test class already runs UI checks on the forms through Ui.Run and the shared F.MDIParent1. The Exit menu item probably only closes or hides its own form, or does nothing useful, so the program may keep running. What I want is for ExitToolStripMenuItem to trigger a real application shutdown. In a WinForms app that shows up on the main window's FormClosing as CloseReason.ApplicationExitCall. That reason lets me tell a true Application.Exit apart from a plain Me.Close, which would report UserClosing instead.

The test is the hard part. If the exit actually runs inside the shared test host, it would tear down every later UI test. So I attach a FormClosing handler to MDIParent1 that records e.CloseReason and sets e.Cancel = True, which keeps the window and the host alive. Then I click the item with PerformClick, detach the handler so other tests are not affected, and assert that the recorded reason is ApplicationExitCall. The fix to the menu handler itself goes in the form's code. That handler should call Application.Exit and nothing that bypasses cancellation, such as End or Environment.Exit.